The cutscene job tests are hard to read because they lean on one-letter names. The state enum of MainCharacterControl is aliased to a single letter, and the animation event names "AnimationInit" and "AnimationEnd" are kept in constants called I and E. A reader meeting a call like Play(..., (0, I), (2, E)) or a theory attribute full of S.Turtle has to scroll to the top to work out what these mean. Give these things descriptive names so the tests read on their own. The tests must keep exactly the same behaviour.

The cutscene test class opens with a using alias that maps S to MainCharacterControl.State. Next to it sits a pair of constants, I and E, holding the strings "AnimationInit" and "AnimationEnd". These show up all through the class. Each Play call passes tuples of a frame index and an event name, and the first and last entries are nearly always (0, I) and (n, E). The robot ship tests take an S parameter with a default of S.Swim. RobotSpawnConditions feeds S.Turtle, S.Normal and S.Swim through InlineData, and the dungeon opening test compares GetState() against S.Normal.

Nothing here is broken. The problem is readability. I, E and S are opaque. The event tuples read like a list of magic characters, while their neighbours such as "LinkRings" or "Scene015MoveCam" are spelled out in full. The world job tests get the same treatment at the same time: V, Eq and Go become Vec, Close and Put. So the aim is consistent, self-describing helper names across the test suite.

For the alias I choose State, because it is the enum's own name, so State.Swim reads the way it would in game code. Inside this test class the short name does not clash with anything I can see. Only the alias name changes, and it still points at the same MainCharacterControl.State, so nothing in the file beyond the uses of S needs to change. Dropping the alias and spelling out MainCharacterControl.State everywhere would make the InlineData attributes and the Ship signature noisy for no gain. For the constants, Init and End match the wording inside the strings, so the tuples read as "event Init at frame 0, event End at frame 2". The string values stay "AnimationInit" and "AnimationEnd", so whatever the cutscene scripts listen for is unchanged.

The rename has to cover every use. That means each Play call in the chapter, hero sleeps, eagle island and dungeon opening tests, the Ship default parameter, the state comparison in the dungeon test, and the RobotSpawnConditions attribute and parameter. The attribute arguments are compile-time constants, and State.Turtle and the others still are. The theory parameter type changes only in spelling, so xUnit binds the same values. Any stray I, E or S that I miss should fail the build, since the old names will no longer exist. I should still search the file, though, to make sure no local variable or lambda parameter named I or E now resolves to something else by accident.

I leave the test logic alone. The timings passed to Run, the asserted positions, the smoke puff count of 5, and the camera clip checks all stay as they are. Names like Hero, Save and Said are already readable, so they keep their current form. The helper Near is called in this class, and it is probably defined elsewhere, perhaps on GameTest. That is worth a quick look so I don't collide with the WorldJobTests changes, but it needs no edit here.

No new test is needed, since behaviour does not change. The existing suite is the check: every cutscene theory and fact should compile and pass as before. In particular, RobotSpawnConditions should still run its three cases with the same robot counts, and the dungeon opening test should still see the player in the Normal state after the smoke puffs.